Buying a charge in the shop does nothing when the game runs against its built-in local server. Panel_Shop.Pay sends a goods-order-info request with the pay type, Alipay (6) or WeChat (7), and the charge ID. The local server never answers it, so no payment is ever started. It should answer with order info that suits the chosen payment method and names the charge's ID and price, then let the phone-side payment run. An unknown charge should get an error. Nothing should be granted until payment succeeds.

Right now the local server's request dispatch has no case for UISubID.GoodsOrderInfo, so Request_GoodsOrderInfo gets no reply. The current test even pins that: it waits for an answer that never comes, then calls Main.Instance.SDK.RequestOrder by hand to fake what Response_GoodsOrderInfo would do. I want the real round trip instead. The server should decode Request_GoodsOrderInfo and build a response with error code 0 and an order string. The client's existing response handling then passes that string to the SDK, which in the test environment reports "Failed" through orderResultCallback.

The two pay types need different shapes. For Alipay the order is a query-style string carrying total_amount and a body set to the charge ID; charge 3 should end in "&total_amount=68&body=3". For WeChat it is JSON that the test can map with LitJson into a small type holding attach (the charge ID as a string), total_fee (12800 for charge 4) and out_trade_no. The prices probably come from the charge config rather than being hard-coded, and that still needs a check. Each order must get its own trade number, so the WeChat order's out_trade_no must not show up in the earlier Alipay string. A charge ID with no config, such as 99, should return error code 2 with no order data.

Building an order must not give the player anything, because the phone answers unpaid. So the test asserts that player.PropAmount(1) stays 0 after both orders. That needs a real player, which is why the test starts from GameRun.NewPlayer and not a bare start. The test should also pin down that the SDK callback fires once for each order.